The end-of-game results screen still looks up its labels through category-specific localization helpers such as MSG.GetAnimeTitle. Those helpers don't match how these strings are classified elsewhere in the codebase, where other screens are moving their lookups onto the general MSG.GetWord and MSG.GetSentence accessors. The stats lines (card disappearances, timelines created, reboots, virtualizations, anomalies) and the neutral and fail subtitle prefixes should resolve through the same general accessors as the rest of the UI. That keeps localization consistent and lets the narrower helpers be retired.

Right now the results screen builds resultats.text by concatenating localized labels with VarG.twoPoints and values from EndGameStats.localStats. Some labels go through MSG.GetWord, such as "quail-dove" and "AmbianceManager". Others go through MSG.GetAnimeTitle, such as "supersonarCardDisappear", "RAZcombat" and "installNativePrograms". The underTitle for ResultType.Neutral and ResultType.Fail also prefixes gameOverReason with a GetAnimeTitle lookup. The win case is just the raw reason. This mix is the inconsistency. Elsewhere, lookups through GetIntro, GetOptionTitle, GetOptionLabel, Story and GetWordById are being collapsed into GetWord, GetSentence and GetOptionNames.

I'll pick the accessor by what the text is. Short stat labels that precede a colon and a number become GetWord, matching their neighbours in the same concatenation. The two underTitle prefixes, "PHONEGUIDE/  CancelAllMoves" and "RAYCAST ERROR", are phrase-like headers in front of a reason string, so they become GetSentence. That matches how other menus set underTitle. I'm not adding a new wrapper, because the goal is fewer lookup entry points, not more. The keys stay byte-for-byte identical, including the double space in the PHONEGUIDE key. The otherData null check, the string layout and the ResultType switch are left alone.

I still need to check that each key actually exists in the table GetWord or GetSentence reads. If it doesn't, the screen may show a missing-key fallback instead of text. A test should fill localStats, run the neutral and fail paths, and assert that no label comes back empty or as a fallback. It should also assert that the win subtitle still equals gameOverReason exactly.